When a user clears the Tafzil or Joz cell in the grid, the row's Hesab cell is rebuilt from the remaining Kol and Moein codes (plus Tafzil when Joz is cleared). That part should keep working. However, building the fallback code currently overwrites the shared `kol` value, which other logic may depend on. The fallback should update Hesab without changing `kol`.

In both cleared-cell branches, the handler joins the Kol and Moein cell values, plus Tafzil in the Joz case. It stores the result in `kol`, and if that is non-empty it writes it to the Hesab cell. `kol` is only assigned here, not declared, so it lives in a wider scope. It is either a field or a local declared earlier in the method. Either way, after these branches run it holds a combined account code instead of whatever it held before. Any later read of `kol`, in the rest of this method or in another handler if it is a field, probably sees the wrong value. I still need to check where else `kol` is read.

The narrowest fix is to keep the concatenation in a fresh local inside each else block and use that for the empty check and the Hesab assignment. `kol` is then left alone. I prefer this to saving and restoring `kol` around the block, which is more fragile. Behaviour toward Hesab stays identical. An all-empty result still leaves Hesab untouched. A test should clear Tafzil and then Joz on a populated row and check that Hesab becomes the joined codes. It should also check that `kol` keeps its prior value.